The writer app no longer builds. This file still imports a namespace that is gone and uses enum names that no longer exist for the software/firmware version check result and the device "ready" status. It should compile again without any change in behaviour.

This file still has `using WpfUsbMonitor;`, and nothing here seems to need it. Two comparisons use stale names. The software/firmware version check tests `About.SWFWVersionCheckResult` against `ICDefine.VersionCheckResult.Success`. The status check compares `recv[(int)Command.Index.DATA2]` with `Command.SWriterStatus.Ready`. The version result is a property on `About`, so the enum it returns probably lives there too, with `Pass` as the success member. The device status enum in `Command` is `StatusCode`, which should have a `Ready` member; I still need to confirm both members exist. The sibling files are being moved to the same names, such as `DecoderResult.Success`, so I'm renaming to match rather than adding aliases that would keep two names alive.

The logic must stay as it is. The version path still logs and shows `GetVersionCheckResultString` for any result other than the pass value. The status check still returns true only when the DATA2 byte equals `Ready`. That method's signature does not involve the enum type, since the comparison casts `Ready` to `int`. A test should pin both outcomes for each check: the version check blocks on any non-pass result, and the status check returns true only on a ready byte.